The example plug-in host should be driven the way the real workflow program drives plug-ins. Today it is given a bare scan path. The plug-in gets none of the workflow's indexes, and the log and texts are never started. Tests get around this by filling the plug-in API's static index list by hand before running the index manager. The host should instead take the document XML that the capture programs pass on, plus a workflow name. The plug-in should then get that workflow's indexes, so tests cover the real hand-off and not a rigged static state.

At present the index-manager test clears `PluginAPI.ListIndex` and adds three definitions to it directly: Number as text, Kind as a list bound to the list it just built, and Dated as a date. It then runs `PluginHost.Program.Main` with the plug-in name and the raw scan path. The only reason the plug-in sees any indexes is that the test wrote them into shared static state. A real host would hand them over from the workflow, so the test never checks that path. The host now takes a document XML and an optional workflow, and gives the plug-in that workflow's indexes. Once that happens, the static list is the wrong place for the test to set things up.

So the test should describe the workflow the way a real one is stored. I build a `Workflow`, register "OBSPluginProcessingIndexManagerPro" in its `WorkflowPlugins`, and put the same three index definitions, unchanged, into `WorkflowConfiguration.Indexes`. I make sure `OBSConst.WORKFLOWS_FOLDER` exists and save the workflow there as "Manual.wf". The scan also needs a `SerializableDocument` XML beside it at scan + ".xml", because the host now loads that file and not the scan. The call becomes plug-in name, scan + ".xml", "Manual". The workflow name must match the .wf file name, because the host looks up Workflows\<workflow>.wf. I keep the plug-in registered in the workflow because the host probably finds the plug-in's saved settings by that name. Whether an entry with no outputs is enough is something I still need to check.

One edge case is that the `Definition` helper builds the index objects. They now go into the workflow's list and get serialized, so their attributes (LIST_NAME, FIXED_DEPTH, INDEX_FORMAT and so on) have to survive the XML round trip. If they don't, the Kind list or the date format would quietly disappear. Another is that the list id is written as text into the workflow, so it must still point at the list the test created in the database. The host now also starts the log, preferences and I18n, so the test setup must not stop the preference and I18n files from being found in the run folder.

The rest of the test should stay as it is. It waits for the form, fills Number, Kind and Dated, presses next, and checks the values carried through to the output. If those fields are populated and accepted, that shows the indexes arrived through the workflow and not through leftover static state. The other host tests should move to the document XML argument in the same way.